Two test classes, the enquiry tests and the search tests, each carry their own identical private helper that installs fresh, starts the main form and posts the same three stamps. The copies can drift apart, and other tests cannot reuse the setup. One shared starting point is wanted.

Right now EnquiryTests and SearchTests each define a private shared StartWithStamps. Each runs Program.Install, then Program.Start, then posts Penny Black, Queen's Head and Inverted Jenny. The bodies match line for line. If someone changes the fixture in one class, tests across the two suites quietly run against different data. I am moving the helper into the Program module as a public function with a doc comment and dropping both private copies. Program already holds Install, Start and Records, so the helper belongs with them. Existing unqualified calls should then resolve to the module member.

I have to check that no other class declares its own StartWithStamps. A local copy would shadow the shared one and hide any drift. No behaviour should change: the same three records in the same order, and the same form returned. I am doing the same kind of cleanup in PostingTests, where the duplicated bitmap-writing code goes into a private NewPicture. The existing enquiry and search tests passing unchanged is the check that matters.